The sparse per-needle arrays, such as the KeKey, jacquard key, KeOffsetY and changed-flag arrays, all derive from a shared generic base named PWJ. They each override a property named JA that reports their element type. Neither name says what it is for. Anyone reading or extending these classes has to dig into the base to learn that it is the common needle-data storage and that JA gives the element type. I want the base class and that property to have plain, descriptive names across all the sparse arrays, with no change in behaviour.

Today NeedleDataKeKeySparseArray is a sealed class deriving from PWJ<FKey16>. It implements a long list of needle-data interfaces: INeedleDataKeKey, the read-write variants, the cloneable interfaces and IDangerousTryGetInternalNeedleDataBuffer. Its static FromBytes decodes the bytes through PWJ<FKey16>.ZA(data, flag) and passes the result and defaultValue to the constructor. It overrides JA, whose summary says it reports FKey16 as the element type. The jacquard key, KeOffsetY and changed-flag arrays follow the same pattern with their own element types.

The names themselves are the problem. PWJ reveals nothing about being the shared needle-data base, and JA hides that it is the element-type accessor. The jacquard key array's summary says it reports FKey16 "so this array is not mistaken for a Key16 array". So the property matters for telling arrays apart, and an opaque name around it is a real readability cost. I will call the base NeedleData and the property DataType. Both describe what they are, and both fit the class names the subclasses already have.

I could leave the base alone and add a using alias in each file, or add a DataType property that forwards to JA. Either way both names would stay alive and readers would have two names for one thing. An override also has to match the base member's name exactly, so a forwarding layer adds indirection and leaves the old name in place. A straight rename of the base class and the abstract property is cleaner. I am leaving the static helper ZA as it is for now. Renaming it would widen the change, and it can be done separately.

Because DataType is an override, every subclass of the base has to change together or the build breaks. That covers this file, the jacquard key, KeOffsetY and changed-flag arrays, and the other sparse arrays. Every call site that names the base for ZA, as each FromBytes does, has to be updated too. I still need to check for any code that reads JA through the base type or an interface, and for anything that looks these members up by name through reflection or serialization, since the compiler will not catch those. The base class declaration also has to be renamed, along with any doc comments that mention the old names.

The compiler settles most of this, but a test should check that behaviour is unchanged. For the KeKey array, DataType should still report FKey16. For the jacquard key array it should report FKey16 and not Key16. KeOffsetY should report ushort, and the changed-flag array byte. FromBytes on the same input bytes and flag should produce arrays with the same contents and default value as before, so decoding through the renamed base has not shifted.